Under Mono, the report forms with a date picker in the toolbar still show it wrong. The picker either drops into the overflow menu or is drawn on top of the first toolbar buttons. The picker should sit inline next to the other controls, the same on every report form.

Right now, after dtpPanaLa gets its custom format and a narrower Width (120 here), the form switches ToolStrip1 to ToolStripLayoutStyle.Flow. That was meant to keep an overflowing picker in the overflow menu. It treats the symptom and not the cause, and it changes how the whole bar lays out. My reading is that Mono laid out the strip while the picker still had its default width of 200. Mono does not lay it out again when the hosted control's width changes later. With the stale measure, the picker is judged not to fit, so it goes to overflow and ends up painted over the first buttons.

So I drop the Flow style and call ToolStrip1.PerformLayout() right after the width is set. The bar is then measured again with the real width and keeps its normal horizontal layout. The same fix goes into the other report forms that resize a toolbar picker, including two that never had the Flow workaround. A manual check on Mono should confirm the picker sits inline and nothing overlaps the buttons.